Switching the current quest type to one the server holds no progress for, such as event quests when only story progress exists, leaves the cache's quest parameter null. A later reload then fails. Selecting such a type should leave the cache in a usable "no progress" state instead.

Right now the setter for CurrentQuestType assigns QuestProgressParameter straight to QuestParameter. The doc comment admits this is null when nothing was loaded for that type. The refresh path near the end of the class reads curParam.IsValid on QuestParameter. With a null value that read throws, and it probably does so on the reload after choosing the event type. That same path also falls back to QuestProgressParameter, so it can put null right back. I want both spots to fall back to a freshly constructed ProgressParameter. That is an invalid placeholder, so IsValid just reports false. I prefer this to adding null checks at every reader of QuestParameter, because those readers live elsewhere and would each need a look. The doc comment should say "invalid parameter" instead of null.

The test should set up story-only progress and switch to Event. It should then check that ChapterData is null, load again, and assert that QuestParameter exists but is not valid. It should also check that getQuestProgress was called twice.